In the grid's mouse handling, the test "the click is on a cell or on a row header" appears twice in a row: once to pick the target item and once to decide whether to ask to leave the current row. I want it written once. That makes the logic easier to read, and the two uses cannot drift apart if the condition is ever edited. Behaviour must stay exactly the same.

Right now the handler computes `header` (a row-header hit with a non-negative row index), then picks the column. It then repeats "hit.Type is Cell or header" twice: once to choose between `Item(hit.RowIndex)` and null for `target`, and once to guard the `LeaveRow(hit.RowIndex)` check that returns early. Both places must mean the same thing. If someone edits one copy, say to add another hit type, and forgets the other, we could fetch an item without running `LeaveRow`, or the reverse.

I'll put the condition into one local boolean, `onRow`, next to `header`, and use it in both places. I'm not folding `target` into the guard or reordering anything. The item is still read before `LeaveRow` runs, and the early return stays where it is, so side effects happen in the same order. Each use still evaluates the same expression, so existing tests of cell clicks, row-header clicks and clicks elsewhere should pass unchanged. That includes the case where `LeaveRow` refuses and the handler returns.